UI views are still opened, closed and looked up by bare integers or by casting UIView to int. Calls such as OpenView(4), CloseView(29) and OpenView(8) hide which screen is meant and are easy to get wrong. The scene load also passes a bare 0 as its asset priority. Callers should pass UIView values directly and use a named priority, so intent is readable and typo-checked, with no change in behaviour.

In the scene-switch procedure, every FairyGUI call casts UIView.SceneLoading to int: opening with or without targetSceneId, fetching the SceneLoadingViewController for RefreshProgress, and closing before the target procedure starts. Elsewhere, callers pass raw numbers. The scene loading view closes itself with CloseView(2, true), and login uses 4, 8, 29 and 32. Nothing ties those numbers to a screen, so a wrong id compiles quietly. GameEntry.Scene.LoadScene gets a literal 0 for priority. I will have the FairyGUI component's OpenView, CloseView, GetViewController, HasViewController and GetView take UIView directly and drop the casts. Typed parameters let the compiler catch a wrong id, which casts at every call site do not. The priority becomes a named value under Constant.AssetPriority.

The raw numbers must map exactly onto enum members. The 2 in the loading view's self-close should probably be UIView.SceneLoading, 29 Loading, 8 HomePage, 4 Login and 32 SelectCourse. I need to check each value against the enum. I also need to confirm the named scene priority keeps load ordering the same as 0. The logo branch still opens without userData and keeps no controller. The null check on m_SceneLoadingVC still skips progress. A test should confirm that a scene switch opens, refreshes and closes the same loading view, that the view still closes itself after its open animation, and that login reaches the same screens. While I'm in these files, I'll fix the names ui_ButtonImg, ui_CouseLvGroup, lessonAgeIno and ShowSimulatelLoading. The "CouseLvGroup" child lookup string stays as it is, because it must match the UI package.